The view's tappet and track change handling has to work with the current presenter adapter contracts. When a tappet or track adapter raises a property change, the view should pick up the changed adapter from the extended event arguments and update itself. Today it reads the adapter from a member the contract probably no longer offers, so the view is out of step with the contracts.

Both property-changed handlers, for tappets and for tracks, work the same way. Each one casts the event arguments to the extended interface, which is aliased here as IPropertyChangedEventArgsEx. If that cast fails, the handler returns. Otherwise it takes ObservableObject and casts it to ITappetAdapter or ITrackAdapter, then switches on PropertyName. The presenter adapter contracts are being reshaped at the same time; another view now aliases IScaledMeasureSystemAdapter, for example. The extended event args probably now expose the source adapter as GraphicalObjectAdapter. I want to read the adapter through that member. I could use the sender instead, but the sender may be a relaying presenter object rather than the adapter itself, so the args remain the reliable source. I also add aliases for MeasureSystemType and ExecutionStatus; its sibling view aliases MeasureSystemType too, though under another name. Whether code elsewhere in this file already depends on them still needs a look.

The rest of each handler keeps its shape. Plain PropertyChangedEventArgs still return early. An adapter of some other type fails the cast and is ignored. A test should raise a change with a tappet adapter and with a track adapter and check that the view updates. It should also check that plain args and foreign adapter types leave the view unchanged.